When the Micro Marque 4 hangs up partway through a transfer, Cowculator does not end cleanly. A download or send can sit forever instead of reporting a failure. After one failed attempt to reach a Micro that is not there, a second attempt in the same session may not behave like the first either. The wanted outcome has four parts. A dropped or incomplete download should end with "Error: Could not download the cows from the Micro Marque 4." A dropped send should end with "Error: Could not send cow NNNN to the Micro Marque 4." Both should close the dialog as cancelled. Repeated connection attempts should fail the same way each time.

The MK4 link reads replies in a `while (true)` loop around `tcpSocket.Receive`. When the Micro closes the connection, `Receive` returns zero bytes rather than throwing. The loop then decodes an empty string and goes round again, so a hang-up never reaches any error handling and the dialog stalls. I want a zero-byte receive treated as a failed receive, raised as a `SocketException`, so that it goes down the same path as any other socket error. The download code sends GETCOWS and retries once on an empty reply, but nothing around it turns a failure into a user-facing message. It needs a try block that reports "Could not download the cows" and leaves the dialog at Cancel. The send path needs the same treatment, naming the cow.

Connection attempts also leak. When nothing answers on loopback port 23, the code binds a UDP socket on port 12112 and waits for the Ready broadcast. A `ReceiveFrom` timeout throws straight out of the three-try loop, so there is only one real try. The socket is never closed, so a second attempt probably fails at `Bind` with a different exception text. I will let a timeout continue to the next try and close the UDP socket in the catch. Both `Connect` overloads will also close any previous `tcpSocket` before replacing it and on failure. A reconnect inside one dialog should not leave the old socket open. I still need to check how the loop-exhausted path reports and whether it releases the UDP socket too. The test depends on that path reporting exactly "Error: Could not connect to the Micro Marque 4."

I considered adding a receive timeout on the TCP socket instead. That would turn a hang into a slow failure and would still not recognise a clean close. The zero-byte check is the direct signal and costs nothing.

For tests, the existing no-device test should run its attempt twice. It should assert the exact message with `Equal` rather than `StartsWith`. If the port leaked, the second attempt would show a longer message carrying the exception text and fail the test. For transfers, I want a small fake Micro on loopback port 23, run on a background thread. It accepts connections and answers each received line with the next canned reply. It hangs up after a reply without a line end, or when it runs out of replies. A herd with cow 12 gives a known name, 0012, for the send message. Three cases matter for download and send:
- A download where the device sends "12#" and hangs up, then does the same on the retry.
- A download where the list arrives but the cow's data lacks its feed and then the line drops.
- A send where the device takes the connection and closes without answering.

Each case must end with the expected message and `DialogResult.Cancel`. The fake must be stopped after each dialog so that port 23 is free for the next case. Its thread swallows the `SocketException` that stopping the listener causes.